PositionMove reports success even when the axis never signals InPosition and the wait times out. Callers then carry on as if the fetch position were reached. A timeout should count as a failure, so that the sequence stops instead of acting on an axis that is not in place.

Today PositionMove writes the fetch position and polls InPosition every 50 ms. If the first write fails, it returns false. If the poll loop runs out, it sends the "等待到位信号超时{position}" error to the ListView and then returns true anyway. The doc comment even states this as the contract. The effect is that any caller checking the bool cannot tell "arrived" from "gave up", and the only sign of the timeout is a message.

The smallest honest fix is to return false on timeout and keep the error message. Throwing an exception or adding a separate status would be heavier, and the method already uses false for a failed write. I also need to update the summary so it matches. Callers that relied on the old always-true behaviour after a timeout probably need a look to confirm they stop cleanly on false. The existing test sets InPosition to 0 and should now assert False while still expecting the timeout message text.